When I click a category tab in the shop, priced items are missing unless their speed-up type is conversation or tech. The forced refresh shows more of them. Every priced item should appear on a category click, so both views list the same things.

When the shop is showing, the category-click overload of `ShowItems` passes a predicate that keeps only items with a non-zero `Params.Cost` and a `SpeedUpType` of `SpeedUpParams.Sufs.Conversation` or `SpeedUpParams.Sufs.Tech`. Its doc comment says this is narrower than the filter `ForceRefresh` uses. It also names `Research` where the code checks `Tech`, so the comment has drifted from the code too. Any priced item of another speed-up type therefore disappears as soon as a tab is clicked. The fix is to cut the predicate down to the cost check alone and to rewrite the comment to say it matches the refresh path. I should check `ForceRefresh` to be sure it really filters only on `Cost != 0`.

I keep the filter as a predicate passed to `ShowItems` instead of moving it into a shared helper, because this is a one-line change. The branch for when the shop isn't showing stays as it is. A test should click a category that holds a priced item of some other speed-up type and check that it is listed. It should also check that zero-cost items stay hidden, and that the click and `ForceRefresh` give the same list.